When the local player fires the starting pistol (P26), the other players never hear about it: no weapon fire RPC goes out, so remote copies don't show the shot. Every local shot, pistol included, should reach the others, as other weapons' shots already do.

The raycast shooter's fire() raises OnFireEvent and casts its rays, but it never tells the player's weaponselector. The only FireWeapon call I know of sits in another weapon script, inside its HasAuthorityToUse branch, next to setting CurrentAmmo. A pistol shot goes only through the raycast path, so nothing sends OnWeaponFire. I'll cache the weaponselector in Awake with GetComponentInParent, the same way _weaponManager is found, and call FireWeapon from fire(). I'll update the header comment to say so. Since fire() also runs on other players' copies, weaponselector has to send only for the local player. I still need to check that FireWeapon does that.

I'll drop the FireWeapon call from the other script. If that path also reaches fire(), keeping it would probably send the shot twice. This needs a look for any weapon that depended on it. The test hosts a match and lets it run 10 seconds. It checks that the local player holds P26, presses CnFire, and asserts that PhotonNetwork.sentRpcs contains the local PhotonView's viewID followed by " OnWeaponFire()".